The position monitor only refreshes when a robot axis or its direct slaves change increments. Slaves nested deeper, such as a motor driven by a gear on an axis, never trigger a refresh, so their shown values go stale. Every level should update.

Today the start-refresh method loops over the slaves it is given and hooks IncrementsChanged to OnIncrementPositionChanged. The stop method unhooks them the same way. Neither method looks at each slave's own Slaves. A chain like axis A3 with a Gear that has a Motor under it is therefore only watched one level down. The fix is to make StartDataRefreshSlaves and StopDataRefreshSlaves recurse into slaves[slave].Slaves. Recursion follows the tree to any depth, where flattening by hand would stop at some fixed level. Stop must mirror start exactly, or handlers leak after disconnect. A slave with no children should need no special case, probably because Slaves comes back as an empty array, but that still needs a look.

I also add a using alias for KinematicsModel inside the namespace. The type name clashes with the BelneVel.KinematicsModel namespace, and the alias pins it to the type. A test should load a state with a nested Gear and Motor, change the motor's increments, and check that the monitor refreshes.